LogicTests changes a per-user registry value (the trial start under HKCU\Software\IxsaRex) and the process's Outlook store, then puts both back. When other tests run alongside them, they can read or overwrite those values. The results then depend on timing. These tests need to run on their own.

Each LogicTests test writes TrialStart under HKCU\Software\IxsaRex and sets the Outlook store it needs, then restores both in Dispose. Both are shared by the whole process. Without the assembly-level switch, xUnit runs test classes in separate collections in parallel, so another class could then observe or change these values mid-test. That is a race, not a logic bug.

I mean to declare a collection definition named "Logic environment" with DisableParallelization = true and put LogicTests in it. This states, next to the tests themselves, why they must run alone, even though an assembly-level CollectionBehavior attribute now disables test parallelization everywhere because of the UI tests' shared state and Mono's Windows Forms. If that assembly switch is ever relaxed, these tests stay serialized. Nothing in the test bodies has to change. A check worth keeping is that the registry value and the store are restored after each test, so the next test starts clean.